The private Combo and Tabela helpers that build combo boxes and column tables live inside one class in this file. The new MDF-e and operation-transport (CIOT) forms need the same construction, so these helpers have to be shared across the module instead of being copied into each form.

Today the class that holds EstornaFinanceiroCTe also holds two private static helpers. Combo creates a ComboBox and adds the given items to it. Tabela creates a DataTable with one column per name it gets. Being private, they can't be reached from the new Md_01_00 and Ot_01_00 forms. Those forms build combos read by position, like cbModal, cbTipoEmitente, cbTac and cbTipoEmbalagem, and tables like dtLocCarr and dtViagens. Copying the helpers into every form would create duplicates that can drift apart, so I'm moving them into one internal static class, Controles, in namespace nota.

In this file I delete the private copies and add "using static nota.Controles". That way the existing unqualified calls to Combo and Tabela keep compiling and behave as before. The bodies move unchanged, so item order and column names stay exactly as they are. That matters because callers index combos by position. A test should check that Combo keeps the item order it is given and that Tabela creates the named columns in order.